The driver's message handling is hard to read and maintain. The header property for the command field is misspelled "Commad", and everyone touching messages, including tests and the radio node test helper, has to type the typo. It should be spelled `Command`. The protocol version, the header size and the maximum frame length appear as bare numbers. Several local variables have misleading or meaningless names, and a few expressions are needlessly convoluted. I'd like this tidied up so the code says what it means, with no change in how messages are sent, received, routed or logged.

The send and receive paths carry a handful of readability problems. The header accessor is spelled `Commad`. The receive path copies it into a local also called `commad` and branches on it for INTERNAL, PRESENTATION, SET_VARIABLE_VALUE and REQ. Both debug log lines print `Header.Commad`, and `build` and the set-value path assign through it. The property lives in the message struct and is public, so renaming it to `Command` is not local: the header struct definition, the test helper that builds outgoing frames, and the test assertions on `Msg.Header.Commad` all have to move with it. Otherwise nothing compiles.

The magic numbers are the next concern. Incoming frames are dropped when `Header.Version != 2`, and `sendWrite` stamps `Version = 2`. The frame length is computed as `Math.Min(32, 7 + length)`, and the payload's `FieldOffset(7)` in the message struct encodes the same 7-byte header. I want these to come from named constants on `MyMessage` (`PROTOCOL_VERSION`, `HEADER_SIZE`, `MAX_MESSAGE_LENGTH`) so the version check and the version stamp cannot drift apart. `FieldOffset` needs a compile-time constant, so `HEADER_SIZE` has to be a `const`. I must make sure the values really are 2, 7 and 32. The comments in this file quote 11 bytes for a 4-byte payload and 32 for a 30-byte one, and those must stay true.

Several locals lie about what they hold. In the address parser, `nodeId` and `sensorId` are the positions of "N" and "S", not ids, while `nId` and `sId` are the actual id strings. That is exactly backwards from what a reader expects. The battery-level handler has the same problem with `sensorId`. I'm renaming the index variables to `n` and `s`, which reads as "position of the letter" and leaves the id names free. The seconds-since-epoch value `l` becomes `currentTime`. The free-node search's `o` becomes `module`. The `msg1` parameter of `build` becomes `message`, which also sets it apart from the `msg` field that `build` returns. I'm keeping the existing return of that field and its doc comment as they are, because changing what `build` returns is a behavioural change and out of scope here.

A few expressions simplify without changing results. `mode == "1" ? true : false` is just `mode == "1"`. `(Byte)0` for `Ack` becomes `0`, since the constant converts implicitly to the byte property. `0xA8A8E1FC00` is already a `long` literal, so the `Convert.ToInt64` wrapping around it and around `GATEWAY_ADDRESS` adds nothing; the sum is still a 64-bit value. In the message struct, the `(ushort)` cast before shifting a byte is also redundant, because the byte is promoted to `int` before the shift.

Edge cases deserve a careful look even though logic is untouched. The address parser still assumes the address starts with "N" and reads from index 1. The free-node search still throws if an address lacks "S". The rename changes neither, and the existing comments describing those assumptions stay. I also check that no other code in the project references `Commad` by name, since a leftover reference would break the build.

For verification, the existing tests are the right guard. They assert that a set command goes out with `Command == C_SET`, type `V_LIGHT`, the correct destination and payload "1", and they should pass unchanged apart from the property name. The fixture sends an I_TIME request with version 1. A test should pin that such a frame is still ignored now that the comparison uses the named version constant. Ideally it should also pin that outgoing frames carry version 2 and the expected header-plus-payload length.